This collection test class carries its own copies of plumbing that the shared test base already offers: a private SQLite scalar reader, a hard-coded path to the device's local database, a Sync All routine with its own dialog-wait loop, and inline offline-login steps. The server queries also build SQL by pasting the account number into the string. The class should use the common helpers for Sync All, offline login, and server and local database reads, and pass values as query parameters. The aim is one place to fix when these flows change, and the same assertions as today.

Today the class opens `Mono.Data.Sqlite` connections itself through a static `Scalar(db, sql)`. For the server it passes `Server.Database`. For the device it passes a `Db` property that joins `DataDir` with "MFMOBILE.db". Its private `SyncAll` logs in as ram, opens the SyncAll menu, selects the first `spinnerCenter` entry and clicks `imageViewSync`. It then polls `Device.OpenDialog` up to 150 times at 100 ms until a non-progress `AlertDialog` appears, and calls `Device.Idle()`. After that it answers "Yes" and goes back to the login screen. `SyncAllAndLoginOffline` builds on that: it turns the network off, types the credentials and clicks `btnlofflogin`. The doc comments on these helpers say they copy what OfflineTests and CollectionTests do, so the same steps very probably exist in more than one place.

The base class most likely already provides `SyncAll()`, `OfflineLogin(user, pass)`, `ServerScalar(sql, params)` and `LocalScalar(sql)`. I still need to confirm their exact signatures and behaviour there before relying on them. In particular, the base `SyncAll()` has to stop at the final confirmation dialog, the same point the local wait loop reaches. The local routine answers that dialog itself, so if the base version already does, calling it and then `Device.Dialog("Yes")` would be wrong. `OfflineLogin` must also cut the network the way the inline `Device.Network(false)` does. Otherwise the offline tests would quietly run online and the server's loans would change.

Keeping a private `SyncAll` would hide the inherited one and make it unclear which one runs. I would rather give the local wrapper a distinct name, `SyncAllToLogin`, whose body is just the base `SyncAll()` followed by the "Yes" confirmation and `Device.Back()`. The doc comment should say that it ends on the login screen. `DailySavingByTypesSavesTheCollection` and `SyncAllAndLoginOffline` then call this wrapper, and the latter uses `OfflineLogin("ram", "ram123")` before the existing `MainActivity` assertion. The daily-saving test still logs in online itself after the sync, so that `Login` call stays.

For the server counts I switch to `ServerScalar` with `@p0` bound to `acc`, instead of concatenating the account number into quotes. The account text comes from a screen label and starts with "DS-". That content is harmless here, but parameters keep the query from depending on how the value is quoted. The fixed literals, `Cr=75` and the date `'2026-12-13'`, can stay inline. Those values are constants of the test, not input, so I leave them alone. The four offline-table checks move to `LocalScalar` with the same SQL text, so their expected strings ("GS-1005|300|2|0" and the others, 5920.87 to two places, "10700") stay unchanged.

With the helpers gone, the `System.IO` and `Mono.Data.Sqlite` usings are no longer needed and can go. `System` stays for `Convert`, and `Xunit` stays. I need to check that `LocalScalar` reads the same MFMOBILE.db under `DataDir` that `Db` pointed at. I also need to check whether it returns the raw scalar object, because two assertions compare straight against a string while others go through `Convert`.

There is no new behaviour to test. The existing facts are the check. The daily-saving test should still see exactly one more 75 credit on the account for the expected date. The offline test should still find the pending withdrawal, deposits, loan payment and balance in the local tables. If the sync wait or the offline login in the shared helpers behaves differently, these tests are where it should show, through the `TopName` assertions or the local-table contents.